Every run currently gets its worlds by cycling the whole world table across the level table, ignoring the player's world levels and which world keys they have used. The hidden world can therefore show up in any run, and worlds repeat when there are more levels than worlds. A run should have one level per world the account has, in priority order. The last, hidden world should join only once the keys of all the other worlds have been used, which is what the gate before the last level expects.

Right now `CommonUtil.GetRandWorlds` sorts every `WorldCFG` entry by Priority and shuffles ties on the Map random stream, so all clients in a room draw the same order. It then assigns a world to each `LevelCFG` key by index modulo the world count. Its two parameters, the world levels and the used keys, are accepted and never read. That is why the hidden world is always in the draw, and why the run length follows the level table instead of the worlds. The old `MapTests` case pins down exactly this behaviour with five fake levels and four fake worlds, so it has to go.

I'll filter the table to the worlds present in `worldLevels`, keep the Priority order with the seeded tie shuffle, and return one id per world. I'll drop the last world unless `usedWorldKeys.Count >= WorldCFG.items.Count - 1`. The check counts used keys and doesn't match them to particular worlds. It also relies on the hidden world sorting last, so it should probably have the highest Priority on its own; a tie there would let the shuffle pick which world gets held back. Run length now follows the number of worlds, and nothing about `LevelCFG` is read any more.

The draw is now state-dependent, so using a key at the home shrine has to redraw `shortInfo.Worlds` in NetProxy's use-key response. Home, run and result tests that assume the old run shape need updating too. For the map test, I'd rather load the real World.bytes, found by walking up from the test's base directory to Game.sln, than seed fake rows. The hidden world's id and the table size are table facts, and the test should break if they drift. Starting from a new account's world levels, three used keys should give 1, 2, 3, 4, and four should add 99.